The translation code in the RentaZo.Translation namespace has grown a pile of using directives that are no longer needed. Several short names it relies on (Segment, ExceptionHandler, and the UserSettings and Controls prefixes) have become ambiguous or resolve to the wrong place, so the build is fragile or failing. I want this file, and its sibling files, to compile cleanly with each type resolving to the intended one and no stale imports. The auto-insert readiness checks must keep working exactly as they do today, since they decide when the best hit is inserted into a segment.

The file imports a long list of namespaces. Several of them are not used by anything in the code anymore: RentaZo.Common.DocumentModel, RentaZo.Comparison, the UserConstants and Controls.Common namespaces, Controls.Translation, DictionaryDa, Utils.Performance and CoreStructures.History. Each extra import adds names to the lookup scope. Some of those names collide with ones the file actually needs. In the readiness check, tmPluginMatch reads UserSettings.LookupSettings. veldeVikMatch and nonTransMatch read UserSettings.EditboxOptions and Controls.Application.UserSettings.HitOrderEnumEx. These are partial names, written from inside namespace RentaZo.Translation.

Partial names like that are resolved relative to the enclosing namespace before the imports are checked. A sibling file imports RentaZo.Translation.UserSettings, so a bare UserSettings here probably binds to that namespace and not to RentaZo.Controls.Application.UserSettings. The same thing can happen to Controls if anything under RentaZo.Translation uses that name. The fix that doesn't depend on scope is to write out the full RentaZo.Controls.Application.UserSettings path at these call sites, as the sibling files are doing for UserApplicationData and LookupSettings. I considered adding a namespace alias for UserSettings. I decided against it because an alias with the same name as a real namespace would only hide the clash.

Segment and ExceptionHandler have a different problem. Both are types that more than one imported namespace probably supplies. A type alias fixes that in one line and leaves every usage untouched. For Segment I point the alias at RentaZo.CoreStructures.Segment, matching the other files. For ExceptionHandler this file should use RentaZo.Common.Application, while one sibling aliases Bridarix.Utils.Application.ExceptionHandler. I still need to confirm that the calls in this file really expect the RentaZo.Common.Application version and its method signatures. Before I drop each import, I also want to check that no extension methods or attributes came in only through it. Those fail quietly, or show up only as a different overload being chosen.

The readiness logic itself must not change. tmPluginMatch is true when AutoInsertTMPlugin is not true, and otherwise it follows TMPluginReady. veldeVikMatch is true when VeldeVikReady is set or AUTO_TRANSLATION is in DisabledHitTypesList. nonTransMatch is the same with NonTransReady and NON_TRANSLATABLE. That disabled-list rule matters because a disabled lookup that never reports back must not block auto-insertion. Elsewhere the HitOrderEnumEx members used for lookups are being renamed in another file. The AUTO_TRANSLATION and NON_TRANSLATABLE members used here need a check that they still exist under those names.

A test should pin down the readiness outcome for each combination of inputs. With AutoInsertTMPlugin off, TM plugin readiness must not matter. With it on, the check must wait for TMPluginReady. With AUTO_TRANSLATION or NON_TRANSLATABLE disabled, the matching flag should count as ready even when no result arrived. A clean build of the whole assembly with no ambiguity errors is the other half of the check.